The SSR test classes (transmission, consumption of work units, and others) each rebuild the same fixture by hand. Each one creates the DAF establishment with FINESS 750712184 identified by SSR stay number, inserts RHS rows field by field, loads SA files and attaches UM 1001 to a SAC, and writes small text files. Some also manage the e-PMSI platform folder or the French culture themselves. The copies have already drifted apart, for example in how presence dates are filled. I want this setup shared in one place so each test class only states what differs, and so cleanup and culture are handled the same way everywhere.

Today `TransmissionTests` keeps its own `FINESS` constant. It resolves the `Plateforme` folder from the `PLATEFORME_EPMSI` app setting relative to the program's base directory, and it has a private `Fichier` helper. In `PreparerEtapesAaF` it calls `CreerEtablissement(FINESS, Statut.dgf)`, sets `IdentSej` to `NumSejourPMSI`, creates the RHS table and inserts two stays through a hand-built `Format` of ten `ChampFormat` entries. It then enregisters SAs through `SaSrv` and attaches UM 1001 to SAC 931111 with `MAJUmSAC`. `ConsommationUOTests` and at least one other class repeat almost the same block. One builds `DatesPresences` with `RHSSrv.CalculerChampDatesPresences`, another leaves it empty, and this file hardcodes the five Monday-to-Friday dates of week 2 of 2016.

The base class `Contexte` is where this belongs. Every one of these classes already derives from it, and it already owns `Repertoire` and `CreerEtablissement`. I move `FINESS` there as a protected constant and `Plateforme` as an internal static property. I also add `Fichier`, a helper that creates the establishment keyed by SSR stay number, one that adds an RHS row, and ones that load SA lines and attach a UM to a SA. I could have put these in a static helper class, but they need `Repertoire` and the test's `Etat`. Inheritance is already the pattern here, so protected members on `Contexte` are the least surprising choice.

The RHS helper has to cover the three existing variants. Its parameters are the stay number, hospitalisation type, week, weekday and weekend day patterns, plus optional presence dates. When the dates are omitted they are computed by `RHSSrv` as the PMSI import would do. This test passes them explicitly with weekend "00", so its rows stay identical to today. The UM is fixed at 1001 and the administrative number at "A" + stay number, as every caller uses today. The attach helper takes the UM and SA number and supplies `FINESS` itself, which replaces both the object-initializer and the constructor forms of `SA` now used.

Culture is the other duplicated concern. `ConsommationUOTests` switches to fr-FR in its constructor and restores the old culture in an explicit `IDisposable.Dispose`. Moving that into `Contexte` makes every test read dates as jj/mm/aaaa, like a Windows workstation. I use a clone of fr-FR with "." as decimal separator, matching what frmAramisBase sets, so decimal parsing is not suddenly different in the other tests. The saved culture has to be restored in the base teardown, or one test's culture leaks into the next.

The transmission test currently wraps its final `EnvoyerEPMSI` assertions in try/finally so the `Plateforme` folder is deleted even on failure. That folder sits under the program's base directory, not under the per-test temp `Repertoire`, so it is shared across tests. If I drop the try/finally here, the shared teardown must remove it instead, and I need to check that it really does. Otherwise a leftover zip would break the `Assert.Equal` on the folder listing in a later run.

With the helpers in place, `PreparerEtapesAaF` keeps its period 12/2016, non-test mode and backup folder, and the unused `System.Collections.Generic` and `System.Data` imports go. The transmission tests themselves should still pin down the same behaviour. The journal reports "n'existe pas" before the platform folder exists. After that, `EnvoyerEPMSI` returns true, exactly one file named `FINESS + ".2016.encssr.zip"` is present, and the journal records its deposit. The consumption tests should still pass unchanged, which also checks the computed presence dates.